Several enemy-group behaviours go wrong during play. Enemy groups created together all patrol on the same tick instead of at staggered times. A nest guard that has been paused stops guarding after it is unpaused, and a guard whose units die can come back more than once. After an unpause, hunger mortality is not applied again at the normal rate. A group looking for idle allies can pick itself. Groups heading straight left or straight down face the wrong way. Each of these should behave as the comments describe, so that enemies act sensibly and a paused game resumes cleanly.

Both places that start an enemy patrol make a `new Random()` and draw a period with `Next(10000, 15000)`. The comment says this is meant to spread groups out, but groups are started within the same clock tick, so every `Random` gets the same time-based seed and they all draw the same period. I will seed with `Environment.TickCount + idMGC`. The manager id differs per group, so the seeds differ even inside one tick. I prefer this to a shared static `Random`, because this code runs on several threads and a shared instance would need locking.

The nest guard has the worst problem after a pause. Pausing disposes `timerMoverIA`. The unpause branch for a guard then calls `timerMoverIA.Change(2000, 2000)` on that disposed timer, and the existing comment already admits this can throw into the outer catch. The non-guard branch builds a new timer, and I will do the same for the guard: a fresh `System.Threading.Timer` on `timerDelegateMoverIA` with a 2000 ms period. In the same unpause block, `timerSaciedad` is rebuilt at the normal rate, but `flagSaciedad` keeps whatever hunger state it had before. The check further down probably skips reapplying mortality because of that stale state, so I will reset it to 0 when the timer is recreated.

The revive path has two problems. When a guard dies, the death branch hides the group at -10,-10, keeps `flag` false and unconditionally creates `timerRevivo`. This probably runs on more than one pass while the group sits dead, and each pass leaves another timer that will call `Revivir` later. I will create the timer only when `timerRevivo` is null. That check is only correct if every dispose also clears the field. So `Revivir` will set `timerRevivo` to null after disposing it, letting the next death make a new timer. The pause path disposes `timerRevivo` too, and will also null it. Otherwise a pause during the dead window would leave a disposed, non-null reference that blocks every later revive.

Ally recruitment walks every manager in the table and accepts any idle team-2 group of the same `Tipo` within 1000 units. The current manager always passes all of those tests, so a group can add itself to `amigosAlAyuda` and be sent after its own target. Adding `aj != this` is enough to fix that.

The facing calculation divides `(yy1 - yy11)` by `(xx1 - xx11)` and folds the absolute Atan angle into 0 to 360, with screen Y pointing down and (xx1, yy1) as the target. The strict comparisons leave two cases out. For a target straight left, the equal Y values make the ratio zero, no branch fires, and the result is 0, which faces right; it should be 180. For a target straight down, the zero denominator gives Infinity, Atan gives 90, and no branch fires because `xx1 < xx11` is false, so the group faces up; it should be 270. Changing the first condition to `yy1 <= yy11` and the second to `xx1 <= xx11` covers both cases. The up and up-left cases are unchanged, and for a target straight up, the absolute value of Atan of -Infinity still gives 90. The same folding is copied in a second method further down, and I will change it identically. The comment claiming vertical moves already work also needs correcting.

A test should give a guard its nest, pause it and unpause it, and check that the manager still holds its group. It should then set `Cantidad` to 0, wait for the revive to 50, set `Cantidad` to 10, and confirm a moment later that no second revive has reset it. Loading a saved game maps group ids to managers in another file, and that mapping is being fixed alongside this one. That fix deserves its own test: load a save whose first group has an id other than 0.